The hexagon equation game, P08 level 119, has no test coverage, and nothing shows that it can be played headlessly at all. I want a test that plays it the way a player would. It should drag across the hexagon pieces that make up the current equation and submit. A full path should raise the score and the right-answer count, and a path with one piece left off should show the correct equation. The test should then play the game through to the end. This matters because the hexagon games keep no progress bar, so a regression could otherwise go unnoticed.

The test class already covers other games through a served scene, such as the P14 fraction battery, but nothing exercises P08_GameManager_119. The scene setup for it is being added alongside this work: it sets a 180-second timer and empty audio arrays for the seven pieces, and it marks each P08_HexagonPieces with is_119 and a back-reference to its manager. That wiring should let pieces report their triggers to the game, so a test can drive the pieces directly instead of simulating pointer drags.

I will write a helper that waits briefly for the question and then reads the private generatedArrangementArray and totalPiecesAvailable through Scene.Get. It walks the first count minus leftOff ids in order, calling PiecesTriggered on pieces[id - 1] with a couple of frames between each, and then submits. After that it waits until currentQuestionIndex advances or the game status reaches GAME_ENDED, with a cap of 10 seconds. Waiting on the question index rather than on a fixed delay keeps the test robust to feedback animations. Also accepting GAME_ENDED covers the last question, where the index may never advance. The helper takes the game, the pieces array and the submit action as arguments, so it could probably serve P08_GameManager_133 later as well.

This game has no progress bar. Its label counts right answers, and a wrong answer reveals the equation. So the test should pin down four things: the score of "1000" and the question-count label of "1" after a correct full path, the correct count still at 1 after a short path, and the displayed answer text "2X2=4". It then finishes the game with GamesN1.Finish, submitting short paths.